The map mode and damage type enums have been reworked. The mode for viewing the player's own headquarters has a new name, and the damage type for "no damage" now uses a different casing. The building base class still uses the old member names, so it no longer builds. Because of that, everything that depends on it is blocked too. Please bring the class in line with the current enum names. Behaviour must stay exactly as it is: experience, blueprint boosts and upgrade bookkeeping apply only on the player's own base, and defence-boost checks treat mines and no-damage buildings the same as before.

BuildingBase checks the current map mode in several places. It uses GVar.Instance.playerMap.GetCurrentMapMode() to decide whether the building belongs to the local player. When construction or an upgrade finishes, it calls user.GiveXp with GetBuildingExperienceAmount only in that mode. For SupplyFactory and OilWell it asks the user for SteelMillBoost and GoldMineBoost blueprint data only in that mode. On an upgrade it adds the building id to the one-time bubble list for levels 2 and 3, and it does special Vault handling. All of these compare against PlayerMap.MapMode.Own. Separately, IsDefenceBoostBuilding returns false for APMine, ATMine, AAMine and Base.DamageType.None.

The enums these comparisons point at now use different names. The own-headquarters mode is called OurHq and the empty damage type is NONE. So every reference here fails to resolve. The fix is mechanical: point each comparison at the new member. There are eight map-mode checks and one damage-type check, and the control flow stays as it is. Because only the names change, every branch should behave as before, provided the new members mean the same thing as the old ones.

I could add an alias on the enums instead, with Own equal to OurHq. That would leave this file alone, but I don't want it. Duplicate values in an enum make ToString and switch statements ambiguous. They also let old and new spellings drift apart in later code. Using one name everywhere is cleaner, and it keeps the next rename from hiding in the same way. I also won't wrap the repeated mode check in a helper right now. That is a reasonable later cleanup, but mixing it into a rename makes the change harder to review.

The main risk is serialization. User and other state are saved as XML. If any saved object stores a MapMode or DamageType by name, an older save could contain "Own" or "None". That would no longer parse. I need to check whether these enums are ever persisted, and whether the numeric values stayed in the same order as before. I should also confirm that OurHq really is the exact counterpart of the old Own. The enum may have grown other modes, such as viewing an alliance or war base. If so, a mode that should also count as the player's own might now be excluded from XP or boosts without anyone noticing.

Other code almost certainly refers to the old names as well. UI, battle code and anything else that switches on map mode or damage type will need the same update. It's probably best to search the whole project for MapMode.Own and DamageType.None before calling this done. The new decoration tree and windbag buildings go through the same BuildingBase paths. They will follow the renamed checks automatically, so nothing extra is needed in those subclasses.

Tests should pin down both sides of each gate. With the map mode set to OurHq, finishing a build or upgrade should raise the user's xp by GetBuildingExperienceAmount. With any other mode, xp should stay unchanged. A SupplyFactory or OilWell should pick up an active blueprint boost only in OurHq mode. A level 2 or 3 upgrade should record the id in the one-time bubble list only in that mode. IsDefenceBoostBuilding should return false for the three mine types and for NONE, and true for a regular damaging defence.